The weld-reading code for the device no longer builds cleanly against how weld records and the stream reader are now typed. It must compile again and still find the data marker and collect operators and construction sites from the welds exactly as before.

The marker scan compares the result of ms.ReadUint32() with odbyt. It then steps the position back 3 so the window moves forward one byte. The return type of that reader probably no longer matches odbyt's unsigned type, so I make the comparison explicitly uint. That keeps the byte-by-byte search and the ms.Length - 4 bound unchanged. A test should feed a buffer with the marker at an unaligned offset and confirm it is found.

The operator and site loop reads zgrzew.Operator from items of WeldList. The item type probably no longer exposes that member statically. A sibling reader already has the same loop, reaching through zgrzew._Weld.Operator.Code. Rather than thread a shared interface through every weld type, I declare the loop variable dynamic in both places. The lambda comparisons then bind at run time and still convert to bool for FirstOrDefault and Any. The cost is that a missing member only fails at run time. A test should pin down that each operator and site code appears once, in first-seen order.